The test code builds the expected empty width-80 staff lines for a set of string letters in several separate ways. RuleTests has its own private helper for this. JobTests builds the same lines inline in several places, sometimes from a letters string and once from a separate label array. When the staff layout changes, every copy has to be kept in step by hand. I want a single shared way for both test classes to express "the empty staff lines for these strings, top string first", so the expectations read clearly and agree with each other.

RuleTests has a private shared function, StaffLines, that maps each letter of a string through JobTests.Staff(l, 80) and returns an array. JobTests computes the same thing inline several times. There is "eBGDAE".Select(Function(l) Staff(l, 80)).ToArray(), the same pattern for "GDAE", and instrument.Item3.Select(...) in the per-instrument loop. The seven-string guitar test builds the labels from an explicit array {"e","B","G","D","A","E","B"}. So the same idea is written several times across two classes, and only one class has a name for it.

RuleTests already reaches into JobTests for Staff, Blank, Repeat and Tab, so the natural home for the helper is JobTests, as a Friend Shared function next to Repeat. I could leave the private copy in RuleTests and add a second one in JobTests, but that keeps the duplication I'm trying to remove. Moving it to JobTests and having RuleTests call JobTests.StaffLines keeps one definition. I'll add a short doc comment saying it gives the empty width-80 staff lines, top string first. The width stays fixed at 80, matching every current call site, so there's no need for a width parameter yet.

In JobTests, the seven-string labels array becomes StaffLines("eBGDAEB"), since a String enumerates as Chars and the letters are single characters anyway. Item3 in the instrument loop is passed straight to StaffLines. Its .Length is already used in the same expression, and it probably needs to be a String for that call to compile, so I'll check its declared type. One expression stays inline: the divider test's "GDAE".Select(... Staff(l, 80).Remove(20, 1).Insert(20, "|")). That builds modified lines, not plain staff lines, so the helper doesn't fit it. The follow-up assertion after Remove in that same test does become StaffLines("GDAE").

This is a pure refactor, so no new test is needed. The existing assertions in both classes are what pin the behaviour down, and they should produce the same expected arrays as before. RuleTests loses its private StaffLines, and its five call sites (the nocounts, unknown, newer and older cases) switch to JobTests.StaffLines. I'll run both classes to confirm nothing changes.